The doc comments on the window-state enum and the load-source enum point readers to MainWindow.ValidateService/ChangeService and MainWindow.RestartStatus. Those names say nothing about what the methods do, so the comments don't help anyone find the state getter/setter or the file loader. The references should name the methods by their purpose.

The two enums in this file are PointTrackingMode, the main window state, and TransferEncoding, the source of one file load. Their summaries cite methods by names that mean nothing. ValidateService only reads the state and ChangeService only sets it. RestartStatus is the generic loader that takes a TransferEncoding and a selection and returns an int. MainWindow is being renamed to match what these methods do: GetWorkState, SetWorkState and LoadFiles. So the cref-style text here has to follow, or the comments will send readers to names that no longer exist.

Only the comment text changes here. The enum names and members stay as they are, because renaming them would reach much further and isn't needed to fix the misleading references. I still need to search the rest of the project for leftover mentions of ValidateService, ChangeService and RestartStatus in comments. There is nothing behavioural to test. A build and a grep for the old names should be enough.